The crushing-ceiling walkthrough (run5) can only be played as one fixed script. The duck's behaviour is hard-wired to turn careful after 12 jumps and to play 3600 frames, so a unit test cannot drive the run for a chosen length and get a plain answer about whether the duck was crushed. The search for a gap also gives up after a few blocks. I want the run5 user to be callable with its carefulness and frame count as inputs, and to report crushed or not. The existing walkthrough should still narrate the same story.

Today `Play` does everything inline. It lands the duck, presses Left once as a deliberate mistake, and then loops for up to 3600 frames while the level is still "run5". On each frame it logs any change of ceiling state and picks a direction. It goes forward while `r.state < 2`, stays when `r.currectrec` is open, and otherwise heads `Toward` the nearest gap. After 12 jumps it only moves on while under a gap. A separate `Crushed` helper checks for state 3 or 4, a closed piece overhead, and the piece's lower bound not above the duck's y + 0.5. When all three hold it fires `Host.Collide`, and the loop then calls `FramesUntilLoad(300)`. None of this can be reused. The threshold and frame count are literals, and the outcome only shows up in the narration.

I will pull the loop out into a public `Run(r, careful, n)`. It plays up to n frames and returns true as soon as the closed piece comes down on the duck. Returning at that point is cleaner than letting the loop carry on after the collision, which the old code did while waiting for the level to change. The crush test moves into the loop, so `Crushed` goes away. I write its condition as a strict `<` on the bounds. That differs from the old check only at exact equality, which does not matter for a falling ceiling. `Play` becomes a thin caller: `Run(r, 12, 3600)`, a line about the AutoFade when crushed, then up to 300 frames while still in run5, then `SayEnd`. `Under` becomes public so a test can see which block the duck is under.

I could instead add parameters to `Play` itself. But `Play` is the attributed entry point and has its own opening (the landing, the Left mistake, the button check). A test wants the driving part without that opening, so a separate method is the better split. `Run` reads the duck from `r.player` rather than `GameObject.Find`. That makes setup store `r.player` and `r.ice`/`r.icetop` directly, which lets me drop the local temporaries and reordered assignments there. The ten-entry `jumpPower` table becomes a single expression with the same values: 132 forward and 60·(after − current) up for the first nine, then (0, 300) for the jump.

`Toward` currently looks only four blocks each way and returns 0 beyond that, so a duck far from any gap just waits. I will make it walk `next` and `prev` until both run out. It still prefers forward on a tie. It still returns 0 only when no open piece exists at all, and the null-conditional steps keep it from running past either end of the chain. The per-frame `Key` helper and the number formatter `F` have to be available from the shared kit. That needs a check alongside this, since `Key` no longer lives in this file.

The state log gets shorter. It keeps the ceiling y, upspeed, hover, duck x, gap/closed and block count, and drops the down speed and score, which a test can read from `r` and `MinigameInformationUI` itself. `Physics` folds its air check into `air |=` with the same meaning. The setup now creates only the Canvas and its "go" button. `Play`'s message still just reports whether the Canvas survives, so I should look at whether anything relies on the "back" button existing.

A test should pin down a few things. With a large `careful` and enough frames, the duck follows the gaps and `Run` returns false. With a small `careful`, it stops under a closed piece and `Run` returns true once the ceiling is in state 3 or 4, and after that the fade begins and the level leaves run5. `Toward` should also be covered: with the only open piece more than four blocks away, the duck still moves toward it.